Several local variables in the MusicLink code are named after the wrong thing. In the Apple Music album-link parser, the integer index of the "album" path segment is called `album`, and the flag for an "i=" query parameter is called `songId`. In the response parser, the top-level "url" of the result is also called `album` even though it is the website link. The related track parser and history code have similar misnomers. I want the names to say what the values actually are, with no change in behaviour, so the code is easier to read and review.

In the Apple Music branch, `album` holds the result of `Array.FindIndex` over the path parts: a position, -1 when absent. That name reads like an album object or ID. Right next to it, `songId` is a bool from a regex match on the query, not an ID. Further down, `album` holds `ValidUrl(GetString(result,"url"))`, the website link that is canonicalized and stored under "musiclink". So one name means two unrelated things in the same file, and neither meaning is an album. I rename them `albumIndex`, `hasSongId` and `websiteUrl`. `websiteUrl` matches what the track parser's `caseUrl`/`caseUri` are becoming, and the history code's `spotifyId`, which actually carries a cache key of either kind, becomes `key`/`SelectedCacheKey`.

These are pure renames. The conditions stay exactly as written: `albumIndex>=0`, `!hasSongId`, the numeric check on the last segment, and the overwrite of "musiclink" after the platform links. I keep the method structure and comments as they are. Restructuring the checks could easily change behaviour, and that is not the point here.

The history form's public `SelectedSpotifyId` is a property rename. Every caller has to move to `SelectedCacheKey`: the main form's handler and the UI test that asserts the chosen key. `SelectedAlbumKey` keeps returning the same value through the renamed property. Other uses of the old property name still need a project-wide check. Existing tests should pass unchanged apart from the renamed assertion. No new test is needed, since behaviour does not move, but the parser tests for album links with and without "i=" are worth re-running.